The friend ask, answer and delete calls in CommonApi refer to request packet types by names that do not match the packet classes the project declares, so the code does not build. These calls need to use the declared request types so friend requests compile and reach the server.

In this partial of CommonApi, the coroutines for asking, answering and deleting a friend build their packets as FriendAskRequest, FriendAnswerRequest and FriendDelRequest. The declared request classes are probably spelled FrinedAskRequest, FrinedAnswerRequest and FrinedDelRequest, so these references do not resolve. It is unclear why they carry that spelling. I will point the constructors at the declared names rather than renaming the packet classes. A rename would touch the packet definitions and everything else that uses them, and could affect how packets are identified on the wire. Constructor arguments, the trap predicate on charactor_no and the response handling stay as they are. The Friend*Respons response types already resolve, so I leave them alone.

The other CommonApi partial has the same three request constructors and needs the same fix. Its KpiEventResponse references likewise have to match the declared KpiEventRespons. A build is the main check. After that, a test should confirm that asking, answering and deleting a friend each send the expected request and deliver the result to dst.